In Player, RemoveOfficer names its parameter newOfficer, and its doc comment uses the same name. That reads as if the method adds someone. The parameter should be named for the officer being removed so the method is clearer to read and maintain. Behaviour must not change.

Right now RemoveOfficer(Officer newOfficer) checks that the argument is non-null. If the officer is commanding and GetCommandedUnit() returns a unit, it asks that unit to RemoveOfficerFromUnit. After that it drops the officer from officers, and for human players it refreshes income through uiHandler. The name newOfficer was probably copied from an add method, and it is misleading because nothing here is new. I am renaming it to officer and updating the param tag in the XML doc to match. I am keeping the structure as it is, including the null guard and the unconditional officers.Remove, so the null case still behaves exactly as before.

This fits a wider naming and cleanup pass: playerData becomes characterData in OfficerHandler, playerIdDummy becomes playerId in PlayerHandler, and stale comments and unused locals are dropped elsewhere. A rename of a positional parameter does not affect callers unless some caller uses named arguments such as newOfficer:, so that still needs a quick search. No new tests are needed. Existing behaviour around unit removal and the income update should simply stay intact.